In FazanManager's click handler, the array that holds the pieces of the clicked object's name is called `name`. That is vague and easy to confuse with the object's own name. The game handlers should use local names that say what they hold, so the answer-checking logic is easier to read. Behaviour must stay exactly the same.

In FazanManager's click handler, I split the target's name on underscores and store the pieces in a local array called `name`. The leading number tells me whether the word is good (1) or bad (2). If it is bad, I log it, add the target to badClickWords and call TakeLife. After that, MoveHand runs with the same number either way. The local `name` reads like the object's name rather than the pieces of it, and it sits right next to `target.name`. Renaming it to `nameParts` says what it actually holds.

This is purely a rename. The split, the comparison with 2, the Convert.ToInt32 calls and the coroutine argument all stay the same. I could parse the number once into a local, but that changes structure beyond a naming cleanup, so I leave it. The same cleanup applies in AnimalsRecognitionGame, where `bth` should become `clickedPosition`. No test beyond existing behaviour is needed.